Every spawn site in the enemy weapon controller still takes the result of Instantiate and converts it with "as GameObject", and the same pattern of `as GameObject` or `(GameObject)` conversions appears across the other spawning scripts. These conversions are noise and can hide a wrong prefab type as a silent null. I want the spawn calls to rely on Instantiate's own typed return, with consistent style project-wide and no change to how bullets and rockets behave in play.

In the enemy weapon controller, three firing branches spawn a projectile once `Time.time > next_fire_time + fire_rate`. Two spawn `bullet_prefab` and one spawns `rocket_prefab`. Each branch stores the result of Instantiate in a `var` after an `as GameObject` conversion, then calls `GetComponent<enemy_bullet_mover>()`, sets `mover_script.target` to a point near `player_pos` offset by `Random.Range(0, 4)`, and in the rocket branch points the object at that target with `LookAt`. The `as` conversion adds nothing if the prefab fields are already typed GameObject, because the generic Instantiate overload returns that same type. Worse, if the type ever didn't match, `as` would produce null and the failure would only surface later as a null reference on `GetComponent`.

I'm dropping the conversion and letting the generic overload infer the type. I prefer this to switching to an explicit `(GameObject)` cast, which some of the other scripts use. That cast would still need a runtime check, while inference turns a mismatch into a compile error. The catch is that `var` now takes its type straight from the prefab field. So I still need to confirm that `bullet_prefab` and `rocket_prefab` are declared as GameObject, probably as public fields. If either were declared as Object, `var` would become Object and `GetComponent` would stop compiling.

The same cleanup goes into the enemy controller, spawner, game starter, tutorial manager, golden effect, shell drop, input controller, dummy player and start-position scripts. Runtime behaviour should be identical. A check should confirm the project compiles, and that bullets and rockets still spawn at `bullet_pos` with their mover found and a target set.